Vertex attributes marked for normalizing or scaling get the wrong byte offsets. Today any mode other than None makes each location step by the size of a float. For a short4 that is normalized, that is 4 bytes per location, but the data in the buffer is 8 bytes wide. Normalizing and scaling only change how the data is read, not its size in the buffer. So the stride for these modes should be the type's own size. Otherwise struct layouts end up misaligned.

Right now GetBehaviourStride returns Stride only for Behavior.None. Every other mode returns ByteSize.Of<float>(), so a normalized or scaled attribute moves the offset forward by 4 bytes per location. The comments say this is deliberate: a normalized byte4 advances by 4, not by its own size. That only holds by chance for byte4, which is 4 bytes anyway. A short4 is 8 bytes and would be under-counted, and so would anything wider. The likely cause is mixing up the shader-side type, a float after normalization, with the buffer-side storage. Normalizing and scaling change the vertex format the GPU reads, not the bytes laid out per vertex.

The fix is to return Stride for every mode. I keep the mode check and the mode parameter, so the method's signature and callers stay the same, even though both branches now give the same result. I could collapse the branches or drop the method, but that would touch call sites I still need to check. The struct stride computation farther down sums each field's size under its own mode. It probably goes through this method, so it picks up the fix. Its comment, which still says a tagged field counts as 4 bytes per location, needs rewording, and so does the method's doc comment.

A test should check that a normalized short4 field advances the offset by 8 per location. It should also check that a struct mixing None and Normalize fields has a stride equal to the plain sum of its field sizes. A byte4 case should still come out at 4.